The tests have no way to exercise the PowerShell language. They cannot load plug-in languages the way the program does from its plug-in folder, and a test manager cannot start with preset variables. Tests should load every plug-in beside them and run scripts against bound variables.

Right now the test helper NewManager builds a Manager from all executables in the current domain, adds the app-domain assemblies, and clears it. There is no way to hand it variables. IronTests registers its one plug-in by calling Flame.Dlr.Net40.DlrPlugin.Load directly. A PowerShell test needs both things: scripts that read bound variables such as $answer, and the ps1 language registered. I will let NewManager take params Variable[] and add them to ScopeParameters.Variables before the assemblies are added and Clear runs, so existing calls with no arguments behave as before.

I will also add a LoadPlugins helper that passes the tests' own directory to DlrPluginLoader.LoadAll. That mirrors how the program scans its plug-in folder, so it beats naming each plug-in by hand. IronTests should call it and then build its manager inside the static constructor, so the languages are registered before the manager exists.

Loading everything can bring in a second assembly with the same file name, which the compilers reject, so AddAssembly should skip a reference whose file name is already listed. A newly created engine probably also needs its scope cleared with the current ScopeParameters so that it sees the bound variables.

The tests should pin down three things. A script returns each object it outputs: 42, 'two', and the type name of the bound DateTime, which the script sees as a String. A variable set in one script is still there in the next. A script that throws gives back an exception whose message contains its text.